The helper that maps a character's job to its hero template id, heroTempId, takes a plain integer, so every caller has to cast the job field first. That lets any integer through and hides mistakes. It should accept the job value as typed on the character, so callers pass it directly and the mapping to template, animation and model stays exactly as it is today.

In the three places where CCharacterUtil builds a hero or character info from server data, heroTmpId is set by casting job to int and passing it to heroTempId. The result then feeds the herotemplate lookup for aniId and the other template fields. The cast exists only because heroTempId's parameter is an int. The job field is probably an enum, and the cast throws that away: the compiler cannot stop an unrelated number from reaching heroTempId, and the mapping inside it probably compares against bare numbers.

I'll change heroTempId to take the job type and drop the casts at these three call sites. I won't keep an int overload beside it, because that would leave the loose path open and the casts would spread again. The body of heroTempId needs to compare against the job's named values, and every other caller elsewhere in the project needs a look. Some may really hold an int, for example straight from a protocol field, and those need an explicit conversion at their boundary. A test should check that every job value still yields the same template id as before. It should also cover how a job value with no mapping is handled, so that behaviour does not change silently.